The trace library misbehaves in several small ways. Asking for level 3 on a switch gives Verbose output instead of Info. The "altered" message always reports the application switch's level, whichever switch was changed. In reproducible mode the thread marker carries a stray ";#;" that normal mode does not have. Full exception details (type, stack trace, source) never reach the trace at any level. Opening the trace through this path also does not mark it as opened. Levels should follow TraceLevel, and the output should be consistent and complete so traces can be compared and diagnosed.

SetTraceLevel(TraceSwitch, Integer) maps integers to TraceLevel values. Case 3 and case 4 both set Verbose, so Info can never be chosen by number, and the comment even records this as intended. The mapping is meant to mirror TraceLevel, where 0 is Off and 3 is Info, so case 3 should set TraceLevel.Info. Anything outside 0 to 4, including -1, keeps turning the switch off, and I'll rewrite the comment to say exactly that. The confirmation line after the Select prints TrcApp.Level, which is wrong for every switch except TrcApp. It should print iSw.Level.

The exception-writing routine only appends the full exception text when iTraceLevel > TraceLevel.Verbose. Verbose is the highest TraceLevel, so that condition is never true and callers only ever get iException.Message. Making it >= Verbose keeps the detail as a verbose-only extra, which fits its size, rather than widening it to every level. The block writes the exception twice, once with the "Mgs" label and once with "Msg" and Source. That duplication is worth a look, but it is not part of this fix.

AddThreadInfo in reproducible mode returns "#T:0/NN;#;", while the non-reproducible no-name branch returns "#T:<hash>/NN#;". The extra ";" makes reproducible traces harder to line up with normal ones and breaks any parser that splits on ";". It should be "#T:0/NN#;", matching the other branch apart from the fixed 0.

In OpenTrace, the branch that reads the environment and calls OpenTraceListener never sets mTraceOpened. I'll set it right after the listener opens. I still need to check where mTraceOpened is read, so that setting it here does not reopen the file or skip something that other paths rely on.

The tests open the trace once per class with BEXTRACE_TRCTEST=Info, performance on and reproducible mode on. They make their calls inside a message loop, and test parallelization is off because BExTrace is process-wide. They should pin down several things: numeric level 3 yields TraceLevel.Info and 4 yields Verbose; the "altered" line names the level of the switch that was changed; reproducible lines contain "#T:0/NN#;" and no "NN;#;"; an exception written at Verbose includes its stack trace, and one written below Verbose does not.